The audit trail entity in the TrainingManager DAL, like several sibling entities, still carries two layers of accessors we no longer want. One is a second, string-typed property for every column (the s_ prefixed ones). The other is an alternative where-clause helper that adds a fresh parameter on every access. These duplicates double the surface of each entity and make it unclear which way to filter or assign values. The entity should expose only its typed column properties and the cached where-clause parameters. Any string accessor that something still depends on should stay, and behaviour for existing queries should not change.

Right now the audit trail entity declares each column twice. First there is a typed property such as AUDITTRAILLOGID, ACTION or CLIENTTIMESTAMP that goes through Getint, Getstring or GetDateTime and their setters. Then there is an s_ twin that reads through GetintAsString, GetstringAsString or GetDateTimeAsString. Its setter turns an empty string into SetColumnNull and otherwise writes the value back, through SetintAsString or SetDateTimeAsString for int and date columns and directly for string columns. Inside the nested WhereClause there are also two routes to a column. The direct properties go through Cached. A TearOff property builds a TearOffWhereParameter on each access, and its members call _clause.Add for the requested column.

The need is mostly clarity. The s_ layer repeats every column for string-based callers. Some of its setters have an unclear shape: they assign the result of SetintAsString or SetDateTimeAsString back into the typed property, and it is not obvious what value that write carries. TearOff gives a second, subtly different way to build filters next to the cached properties. Keeping both paths invites callers to mix them, so I want one typed accessor per column and one where-parameter per column.

I plan to delete the s_ properties and the whole TearOffWhereParameter class along with its TearOff accessor. I won't try to fix or wrap them. The typed properties and the Cached where-parameters stay exactly as they are. Rewriting the s_ setters would keep a layer nobody should need. The sibling entities get the same treatment, with one difference: the course entities keep s_COURSE_ID, so some string accessors are still in use. I will check each s_ property for references before removing it instead of stripping them blindly. For this entity I expect none of the fifteen to be referenced, but I need to confirm that.

The risky cases are callers that bind by name rather than by a compiled reference. A grid column, a data-binding expression or a reflection lookup that names a property like s_AUDITTIMESTAMP as a string will not fail at compile time. It would break only at runtime, so I need to search the project for those names as text as well as for symbol references. A second case is code that relied on the empty-string-to-null behaviour of the s_ setters. Such callers now have to call SetColumnNull themselves. For TearOff, the point of calling Add instead of Cached was probably to get a distinct parameter each time, for example to put two conditions on the same column. Any such usage needs a look and a replacement route before the class goes.

Beyond the files already touched, the rest of the DAL entities that follow this pattern probably need the same pass. Any UI or service code that referenced the removed members will need to move to the typed properties or the cached where-parameters. Building the whole solution will catch the direct references. The textual search covers the indirect ones.

A test should confirm that a query filtered through the cached WhereClause properties, for example on AUDITTRAILLOGID or TRANSACTIONID, produces the same results as before. It should also confirm that reading and writing the typed properties round-trips values, including null columns. Where an s_ accessor is deliberately kept, like s_COURSE_ID, a test should check that an empty string still clears the column and a numeric string still sets it.